The projectile code hard-codes Unity layer numbers such as 17, 19 and 22 when it builds its raycast mask and when it classifies hits. Nobody can tell which layer means what, and renumbering a layer would quietly break hit detection. These checks should refer to the project's named layers, and behaviour should stay exactly the same.

In Awake, simpleProjectile always sets layer 17 in its hit mask. When isMine is false it also ORs in layers 0, 31, 22, 19 and 21. Later, the hit handling compares hit.collider.gameObject.layer against 17 or 31 before looking up CollisionData. It also applies an impulse to hit.rigidbody on layer 19. These magic numbers are what the project's GameObjectLayer enum already names: Car for 17, GroundProp for 19 and WaterCollider for 22. I will replace each literal with a cast of the matching enum member. I am assuming those values line up, and I should check the enum to confirm it before relying on it.

Layers 0, 31 and 21 stay as literals. I will only swap numbers where I am sure which enum member they correspond to, so I don't risk changing the mask. The bit-shift form and the isMine-in-Awake timing stay the same. The comment above the mask still says "Layer 17", and it should probably be updated to say Car. A test should confirm that the computed mask value is identical for both isMine states, and that car hits and ground-prop impulses still fire on the same layers.